The look-at IK twists the bone wrongly whenever the character isn't facing world forward. OnAnimatorIK passes m_Pisto2's world rotation as though it were a local rotation. The bone should end up matching m_Pisto2's world orientation whatever way the character or the bone's parent is turned.

Right now OnAnimatorIK sets the look-at weight to 1, aims at m_Pisto2's position, and then calls anim.SetBoneLocalRotation(goall, m_Pisto2.transform.rotation). SetBoneLocalRotation expects a rotation relative to the bone's parent, but it gets a world rotation. The result is only correct while the parent has identity world rotation. Once the player turns, the parent's rotation is applied on top, so the bone over-rotates by that amount.

The fix is to convert the world rotation into the parent's space. I take the parent of anim.GetBoneTransform(goall) and compute Inverse(parent.rotation) * m_Pisto2.transform.rotation. I'd rather compute that here than switch to a world-space setter, since the call site already uses the local API. GetBoneTransform can return null for a non-humanoid or unmapped bone, and a root bone has no parent; both cases probably still need checking. The test rotates the player 90 degrees about Y, steps a frame, and expects RightHand's local rotation to stay zero, because the aim target turns with the player.